When the report is limited to applied/outstanding documents, it still lists invoices whose balance has already been fully settled by sales returns. That overstates what customers owe. Only invoices with a real remaining balance after cuts and returns should appear.

The query that selects invoices filters on DocStatus, optional branch and customer group, and the date range. When isAppliedDoc is set, it also requires (AI.Val - AI.Val_Cut) > 0. That counts an invoice as outstanding if its value exceeds what has been cut against it. It ignores AI.SR_Amount, which is probably the sales-return amount recorded on the invoice. So an invoice cleared partly by payments and partly by a return still passes the filter. The fix is to subtract AI.SR_Amount inside the same condition. I am keeping the filter in SQL rather than post-filtering rows in code. If SR_Amount can be NULL, the whole expression becomes NULL and the row drops out, so I need to check the column's default.

The supplier-side report has the same flaw with goods returns, so AE.GR_Amount gets the same treatment there. Any other place that computes an outstanding balance, probably the displayed balance column, still needs a look so the numbers agree. A test should build an invoice where Val equals Val_Cut plus SR_Amount and confirm it is excluded. It should also confirm that one with any positive remainder is kept.